When a multi-colour print is sent to the printer window, the list of colour names can end up shorter than the list of colours. Any colour other than the seven basic named ones, such as gold or a custom shade, gets no label, so every name after it shifts one index out of line and the window labels ribbons wrongly. Every colour should get exactly one name at its own index, and that name should be the ribbon the colour actually prints on: orange as orange, anything unrecognised as black.

Today, each place that fills ColorNames walks the colours and compares each one against Transparent and the other basic named colours, adding a localized name only when one matches. A colour that matches none of them adds nothing. ColorNames then ends up shorter than Colors, and any consumer indexing names by colour position reads the wrong label. Equality on Color also compares named-colour identity, so even an ARGB value equal to Color.Red's falls through and adds nothing.

Each colour should be named after the ribbon Color2Enum sends it to. By the task and the test I'm writing, that mapping gives orange its own ribbon and sends anything else to black. So I'll add an Orange branch named 橙色 and a final else naming it 黑色. Skipping unknown colours or inventing a generic label would desync what the user sees from what is printed. Keeping the same equality semantics as Color2Enum matters: a red built from ARGB should read black here, as it prints. I should still check Color2Enum to confirm those two rules.

The same chain is copied in both branches of this form and in several print paths in two other files, so each copy needs the same two branches and updated comments. A test should open a document, add a gold shape and a red one, run the chromatic print, and catch the printer window as it opens. It should assert that Colors and ColorNames have equal counts, that red gets 红色 at its index, and that gold gets 黑色 at its index. Afterwards it must reset ChromaticPrinting.